The comment above the caption drawing in the header cell's paint code talks about a "clip height", but the calculation uses the grid's column header height. Readers are left to map one term onto the other. The comment should describe the calculation in the terms the code actually uses.

When a group band exists (`blnGroupExiste`), `HeaderHeightPadding` is 30. The caption's y position is that padding plus half the space left over: `VSDataGridView.ColumnHeadersHeight` minus the padding and `textSize.Height`. The comment frames this as centring in the "clip height". It then needs a further sentence to say that the header height stands in for it, because .NET clips header painting to the header strip while Mono passes the whole grid's clip. That indirection is confusing, since the code never reads a clip rectangle at all.

I only reword the comment so it says "header height" throughout. The worked example stays as it is, because the arithmetic still holds: 30 + (55 − 45) / 2 = 35. I keep a short parenthetical about Mono passing the whole grid's clip, so nobody later "fixes" the code to use the clip bounds.

The `DrawString` call and its rectangle stay exactly as they are, so behaviour does not change. No test needs to change, and nothing else has to follow.